The GirlBoss test only moves the player into view after the enemy's first frame has already run. On that first frame the enemy sees the player behind it, so the test does not start from the situation it claims to check. Enemy tests need to be able to start with the player already ahead of the enemy at a chosen distance.

Today `Enemigo` does several things before returning. It sets up the camera and the enemy facing +Z and wires `animator`. It creates the tagged player from `Objeto("Jugador", 0, -10, "Player")` and boxes it with `Caja`. Then it calls `Engine.Frame()`. Only after that does `AI_GirlBossGritaYDejaAIrAjugadorLejos` call `Jugador(18.5f)`. So the first update runs with the player in the default spot, not 18.5 ahead. If the AI or `IrAjugador` reads the player on its first frame, the scream and slow-approach checks depend on the test's order of calls rather than on the scenario. Moving `Engine.Frame()` out of the helper would break every other test that relies on it.

I'm adding an optional `enVista` to `Enemigo`, defaulting to 0. When it is positive, the helper calls `Jugador(enVista)` before the frame. Existing callers keep the player behind and need no change. I still need to check that `Jugador` places the player ahead along +Z at that distance. The test should pin that, with the player ahead from the start, after `Engine.Run(1)` "Scream" is true and `IrAJugadorLentaMente` is false.